When the member/coupon server behind the POS relay is unreachable, the lpsvip and umpvip endpoints answer with code "-1" and the fallback message. A caller can't tell that from the server refusing the request. A relay exception should come back as "2002" ("发生异常"), with "-1" kept for parse failures and real refusals, so POS clients can tell an outage from a rejection.

Today each action sets bo_ret to false and wraps the lpsvip call in an inner try/catch. On an exception the catch logs it and sets Code "2002" and Msg "发生异常". But bo_ret is still false, so the `if (bo_ret == false)` branch then runs and overwrites the code with "-1" and either msgInfo's text or "失败". The "2002" never reaches the client. I'll have the failure branch skip when Code is already "2002", and turn the plain `else` into `else if (bo_ret)` so the exception path doesn't fall into the success branch and get "0". A separate exception flag would also work. Checking the code already set fits the existing flow and changes fewer lines. The same edit is needed in every action in both controllers (profile, payment, UMPCancelVerify, UMPQuery and the rest), and the comments that describe the old "-1" fall-through need rewording.

For the test, I extend the member test. I kill the stub server using its pid file, then assert that lpsvip/profile and umpvip/query both return "2002". In a finally block I restart the stub the way run.sh does, rewrite the pid file, and poll umpvip/query until it returns "0", so later tests still have a live server.